Trace output from the VS trace listeners names the wrong caller. Messages that go through the VSTrace helper are recorded against VSTrace itself, and traces written via the XML trace listener can be credited to that listener, instead of to the user code that actually issued the trace. The three stack walks that find the "user code" frame should skip these infrastructure types the way they already skip System types and the listener. That way every record shows the real originating class, method and file.

Each of the three stack walks steps outward from frame 1. It reads the ReflectedType's FullName as moduleName and keeps going while that name marks infrastructure. The first walk stops at the first name that is not null, does not start with "System" and does not end with "VSTraceListener". The do/while near the formatting code already skips names ending in "VSTrace" but not "VSXmlTraceListener". The third walk matches the first. So the walks disagree, and in the first and third, a call routed through VSTrace stops on VSTrace. Whenever the XML listener is on the stack, all three can stop on it. The timestamp/module/method line then names the plumbing rather than the caller.

The fix is to make all three conditions skip the same set. I'll add the EndsWith("VSTrace") test to the first and third walks and EndsWith("VSXmlTraceListener") to the second and third. The first walk's comment and the third's comment need the new wording too. A shared helper predicate would be tidier, but keeping the inline conditions keeps the change small and in line with the surrounding style. The first walk still ends up without the XML listener check, so I should look at whether that path can ever see it. The comment above the first loop already warns that if every frame is skipped, GetFrame returns null and GetMethod throws. Widening the skip set makes that slightly more likely, for example when VSTrace is called only from System code, so that risk is still there.

A test should call through VSTrace from a user class and check that the recorded module is the user class. It should repeat this with the XML listener attached. It should also check that a class whose name only starts with "VSTrace", not ends with it, is not skipped.